When a heater is read and its settings are saved to file, the current and voltage gains and offsets are never fetched from the device. The saved file carries whatever values the heater object already held, not what the device actually uses. This view's live grids and charts also redraw every cycle without fresh heater or parameter data being asked for, so they can go stale. I want the saved file to hold the device's real gains and offsets once a heater counts as read. I also want this view's periodic refresh to keep heater and parameter data current.

Today RefreshTimer_Tick fires every 50 ms and counts CurrentPollingItem up to 2, so only every second tick does any work. That work is UpdateResistanceGridAndChart, UpdateResistanceDriftGridAndChart and the other updates. Those read whatever already sits on Heater. The tick itself queues no read. The parameter response handler fills fields such as FilterTimeVoltage, InitialHeaterState and ExpectedResistance. The heater data request feeds the rest. Unless something else in the project calls RequestHeaterData and RequestParamsData on a schedule, which I still need to check, the grids redraw old numbers. GetHeaterData issues the class 198 read whose reply marks the heater as read. Nothing in that path asks for class 29. So CurrentGain, CurrentOffset, VoltageGain and VoltageOffset never get device values before the file is written.

For the refresh, the simplest fix is to call RequestHeaterData and RequestParamsData on the same every-second-tick path, just before the grid updates. Those replies land on later ticks, which is fine for a live view. For the gains I add a class 29 read of my own. It is built the same way as the existing requests. It takes ZoneAddress and Instance, sets EcatDevice and EcatAddress when an EtherCAT device exists, sets WatbusDevice, and sets Connection only if WatbusConnections has an entry. Its callback maps members 10, 11, 35 and 36 onto the four fields. I could have queued the class 29 read after the class 198 read, or waited on a separate flag. Instead I send it first inside GetHeaterData. This relies on replies coming back in the order they are sent, so class 29 is applied before the class 198 reply counts the heater as read. I should confirm the transaction manager really keeps that order.

Edge cases matter here. If MyDevice is null the request returns without queueing. An empty PointsList leaves the fields untouched rather than zeroing them. Member 36 here is VoltageOffset in class 29, while member 36 of the parameter class is ExpectedResistance. The switch statements are per class, so they do not collide, but a test should guard that. Queuing two reads every 100 ms could also outrun the link, so I want to watch the queue depth.

A test should check four things. A class 29 reply with those four members sets exactly the matching fields. An empty reply changes nothing. After GetHeaterData the saved data holds the device's gains and offsets. And the refresh tick queues heater and parameter requests only on the tick that refreshes the grids.